The timer handler in the progress wheel control is named ATimerTick. That name is unclear and suggests a DispatcherTimer Tick rather than the System.Timers.Timer Elapsed event it actually handles, which runs on a thread-pool thread. Rename it so the name matches the event and its threading, and keep the comments in step. Also simplify a needlessly fully qualified Color cast. Behaviour must not change.

The constructor creates a System.Timers.Timer with RotationSpeed and subscribes ATimerTick to its Elapsed event. The comment there already warns that Elapsed fires on a thread-pool thread and that UI work has to go through the Dispatcher. The name ATimerTick works against that warning. "Tick" is what a DispatcherTimer raises on the UI thread, and the leading "A" means nothing clear. I'm renaming the handler to TimerElapsed so it reads as an Elapsed handler and a reader expects thread-pool execution. The method is private and its signature stays (object sender, EventArgs e), so nothing outside this class should be affected. I'll still search the project for any remaining ATimerTick reference, including reflection or XAML. The subscription in the constructor and the method name change together.

Two comments mention the old name: the one at the subscription, and the one in the spoke-count change callback that says the modulo needs a positive count. Both need the new name so they don't point at a method that no longer exists. In the Color property getter, the cast (System.Windows.Media.Color) can probably become (Color), since the property type already resolves Color, presumably through a using for System.Windows.Media. I need to check that no other Color type, such as System.Drawing.Color, is imported, or the shortened cast would be ambiguous. No behaviour changes, so existing tests only need to keep passing. A useful check is that the wheel still advances and wraps the lead spoke when the timer is active.